When organising, a loose track whose target name matches a file another library track already occupies (and won't leave) is planned onto that same path. The result is a collision or overwrite. The track should get the next free suffix, such as "Song (2).wav", and the resident file should stay untouched.

Today the suffix loop treats an existing file as free whenever its path belongs to any of the tracks. That is wrong when the owning track is not moving. A track already at its target hits the `continue` and only lands in `taken` once it is reached. If the loose track is processed first, `taken` lacks the name, `File.Exists` is true, and the old `tracks.Any` check says "it's a track", so the name is handed out anyway.

I'll narrow the check to `moves`, the moves planned so far. A file on disk is then only reusable if some earlier planned move carries it away. A file whose track moves later in the loop now counts as occupied, so a suffix may be bumped needlessly. That is conservative and avoids collisions. The test should pin down that the loose copy goes to "Song (2).wav" and the in-place track's stored path is unchanged.